Column header text in the cube view does not wrap. When a column label is wider than the columns it covers, it stays on one line and gets clipped or overflows. The header levels also never grow tall enough for multi-line labels, including labels that span several levels. When a box is shorter than its font, the text spills out of it. Printed spanning headers are also widened by the wrong amount. Long labels should break at spaces, levels should be tall enough for them, text should stay inside its box, and printed header widths should line up with the titles beside them.

Today `GetText` in `VSCubeHeaderGroup` looks like it wraps but doesn't. It walks the spaces in the label, measures each candidate piece, and picks a split point. Then it rebuilds the result with a plain space where the break should go. The string it returns is the same text, yet it still reports True as if it had changed something. The measured width also adds `Cube.CellsPadding_Left`. The column-header measuring in `VSCubeHeader`, such as the calc-level width, pads with `Cube.aak`. So the two disagree on how much room a label needs. I'll make the break a real `vbNewLine` and pad with `OffsetX` so both places use one margin.

Once labels can hold line breaks, something has to count lines and carry them into the level heights. A group needs a line count. On the column axis it first runs `GetText` against `Header.CellWidth` times its span. I use `Math.Max(1, SpanValue)` so a span of zero doesn't give zero width. The group keeps the wrapped text only when `GetText` reports a change. Then it counts lines by splitting on both `vbNewLine` and `vbLf`. A CR-LF pair counts once, not twice, because `Split` matches `vbNewLine` as a whole at the CR, so the order of the two separators does not matter here. The row axis keeps its text as it is but still gets a line count.

The level heights are the trickier part. A group with a real span that sits on exactly one level simply raises that level's `NbLines`. A group spread over several levels should not force its full count onto any one level. It ends on a lower level, and that level should take only what the levels above leave. So I handle it from the covered level, whose `Span_AcrossLevels` is 0, and look upward for the nearest group with a nonzero `Span_AcrossLevels`. I stop early if that group has no span or doesn't end exactly at this level. Otherwise I subtract the `NbLines` of each level from that one down to the level just above, and raise this level if anything is left. This only works if the upper levels are counted first. I still need to check where these are called from and that the order is top-down, then confirm how level height is built from `NbLines`.

For drawing, a level can still end up shorter than the font, for example a single line in a tight box. I'd rather shrink the font to the box than clip it. The new draw routine builds the text rectangle inside the box's margins and bottom padding. It returns when the text is empty or the rectangle has no width or height. If `Font.Height` is bigger than the rectangle, it scales the size by rectangle height over font height, keeping family, style and unit. Alignment and line alignment come from the box as before.

The print path grows a column-axis box before drawing and shrinks it back afterwards, using `Cube.CellsWidth * AcrossLevels_SpanValue`. `PrintColumn` in `VSCubeHeader` moves its title offset by `Cube.aal` for each level, a step that is to become `Cube.OffsetY`. The box growth should probably use the same step, so I'll switch both the grow and the restore to `OffsetY`. They have to stay symmetric, or the box keeps a wrong width after printing.

Tests should check several things:
- A column label wider than its cells breaks at spaces into several lines with the right `NbLines`.
- A label that fits stays as it is.
- A label with no spaces stays on one line.
- Mixed CR-LF and LF breaks are counted correctly.
- For a group spread over two levels, the lower level gets only the leftover lines.
- A short box draws with a smaller font.
- A printed spanning header leaves its width unchanged after printing.